In the 3DXML mapper, the local variable in SetVertexBufferSize is named tRendering, but it holds the RenderingMesh taken from the first rendering, not the rendering. The misleading name makes the vertex buffer setup harder to read, so it should be renamed with no change in behaviour.

SetVertexBufferSize takes inItem.Renderings[0].Mesh and keeps it in a local called tRendering. It then sets VertexSize and allocates either Vertexes40 or Vertexes24 of length inSize, depending on inHaveTexture. The name suggests the variable is the rendering entry itself. It is really the RenderingMesh, so anyone reading it could think VertexSize or the vertex arrays belong to the rendering. I'm renaming it to tMesh, which matches the type and the Mesh property it comes from. The same kind of clean-up is going on in the STEP mappers, where shapeDefId2 and sdrr are getting names that say what they hold.

This is only a local rename. The branch on inHaveTexture, the enum values and the array sizes all stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. Both the textured and untextured paths still allocate the right vertex array with inSize entries.